On the Admin setup screen, the employment groups grid and the penalty periods grid are not laid out like the other setup grids. The employment groups grid should show only the groups for the roster type currently selected, under a caption with that roster type's name. The penalty periods grid should show each period's name, day, start and end times as hours and minutes, rate and roster type, in readable widths. Both grids should use the same colours as the rest of the screen. Both should also stay correct when they are rebuilt, such as after the roster type changes.

The Admin form already has a routine that builds the shift hours grid. It clears the grid's table styles first so it can be called more than once, sets the form's colour scheme (constRERed caption, constREOrange headers and grid lines, Bisque alternating rows) and adds one table style with explicit column styles. The employment groups and penalty periods grids need the same treatment. Without a table style, a DataGrid bound to a view shows every column of the underlying table in default widths, including ID columns, and shows times as full date-times. I plan to add one builder routine for each grid, each following the shift hours pattern.

For employment groups, the grid has to reflect the roster type the user is working on. The form keeps the current one in intCurrentRosterTypeID and its name in strCurrentRosterType. So the routine sets dvEmploymentGroups.RowFilter to "RosterTypeID = " plus that ID, binds dgEmploymentGroups to the view, and uses strCurrentRosterType as the caption. Only one column, EmploymentGroup, is styled, at 180 wide and left-aligned. RosterTypeID is implied by the filter, so it need not be shown. I filter the existing view rather than re-querying the database, because it is cheap and keeps the grid bound to the same DataView the rest of the form probably edits through. If intCurrentRosterTypeID is still at its initial value when the routine first runs, the filter will probably match nothing and the grid will be empty under a possibly blank caption. That is acceptable, but it is worth checking what the form does before a roster type is chosen.

For penalty periods, the grid is captioned "Penalty Periods" and gets six columns: PenaltyPeriodName, DayofWeek, PenaltyPeriodStart, PenaltyPeriodEnd, PenaltyPeriodRate and RosterTypeID. Start and End use the format "HH:mm". That only has an effect if those columns come back as DateTime values, so I need to confirm the column types in the query that fills dvPenaltyPeriods. Rate is right-aligned like a number, and the day and roster type columns are centred. Roster type is left as the raw ID. A lookup column is more than the DataGrid text column supports cheaply, so the ID is the pragmatic choice for now.

Two details decide whether the styles take effect at all. First, each style's MappingName is taken from the view's Table.TableName instead of being hard-coded. If the name does not match, the DataGrid silently ignores the style and falls back to auto-generated columns. Second, both routines call TableStyles.Clear() before adding. Otherwise, rebuilding the employment groups grid on every roster type change would try to add a second style with the same mapping name and throw. Each routine wraps its work in a Try block and reports failures in a message box naming the routine, matching the form's existing error handling.

The routines still need callers. They belong in the form's load, after dvEmploymentGroups and dvPenaltyPeriods are filled. The employment groups routine also belongs wherever the current roster type changes, after intCurrentRosterTypeID and strCurrentRosterType are updated. Those call sites need a look so that the caption and filter are set from fresh values.

A test on a fresh database should open Admin through the main menu's setup button. It should confirm that no "A System Exception has occurred" message is seen and that each grid has exactly one table style, including after the employment groups routine runs a second time. It should also check that the employment groups caption and row filter follow a roster type change, and that the penalty periods style has the six expected mapping names.